A GSOPoint3ds can only wrap an existing native point list it borrows and never frees, so there is no way to get an independent copy. The geometry and camera-state wrappers are gaining owning copies, and point lists need the same, including from a detached source.

Today the only constructor takes a raw NativePoint3ds pointer, stores it and sets m_bDisposable to false. The wrapper is therefore always a borrowed view. If a caller clones a point list through it, the copy shares the source's native memory. Its lifetime then depends on whoever owns the original, and editing one changes the other. I'll add an internal constructor that takes another GSOPoint3ds. It allocates a fresh NativePoint3ds with Module1.@new, copies the source's points into it with Module1.phv, keeps the new pointer and marks itself disposable. I won't reuse the existing pointer constructor, because that would only alias the memory.

The awkward case is a source whose m_pPoint3ds is null. The documented outcome is an owned but empty list, so phv probably treats a null source as empty, but I still need to confirm that. I also need to check that ReleaseHandle frees an owned list with the deallocator that matches @new. Tests should cover three things. A copy must stay valid after the source is disposed. Editing the copy must leave the source unchanged. Copying a detached source must give zero points and dispose cleanly.